The hero list keeps leaking GPU memory. Each time it fills its rows, every row gets a fresh 300x300 render texture for its preview camera, and the texture it used before is never freed. Opening or refreshing the list over and over keeps piling up textures. Each row should hold only its current preview texture, and the one it replaces should be freed.

Today the row setup in HeroListLayer makes a new RenderTexture(300, 300, 1) for every row and assigns it to the row's RawImage, and probably as the target of the row's Camera_hero. Nothing keeps a reference to the texture it replaces. A RenderTexture is a native resource that garbage collection won't free while the asset stays alive, so every refresh of the same row objects leaks one texture per row. I could reuse the existing texture by reading it back from itemRawImg.texture. That path would depend on the RawImage never being pointed at something else, and I might end up destroying a texture I don't own.

Instead I'll keep a dictionary on the layer, keyed by the row GameObject, that holds the texture I made for that row. Before I store the new texture I look up the old one. If it exists and isn't null, I call Release and then Destroy on it. The null check also covers a texture that Unity has already destroyed. Rows whose objects are themselves destroyed stay in the dictionary as stale keys, and textures still owned when the layer closes probably need cleanup on destroy, which I should look at. A test should populate the list twice and check that the render-texture count stays the same.